In the beat select album list, every row the scroller asks for is built as a brand-new object from the prefab. This happens even when a row that scrolled off screen could be reused. Scrolling back and forth keeps creating objects. The list should reuse cells instead, so memory and hitching stay under control.

Right now GetCellView in BeatSelectScrollManager calls Instantiate(prefab) each time the EnhancedScroller asks for a cell. It then fills in the album image and title for dataIndex. The scroller probably puts cells that leave the viewport into its own recycle pool, but those pooled cells are never asked for. Every scroll that brings a row into view produces a new instance. I'll ask the scroller itself with scroller.GetCellView(prefab) and cast the result to BoxMusicCellView. That hands back a recycled cell of that prefab type if there is one, and a new one if not. Pooling by hand with Instantiate, or with something like LeanPool, would fight the scroller's own bookkeeping.

Since a reused cell keeps whatever it showed before, SetData must overwrite every visible field. That call is already made each time, so it stays. The index contract is unchanged: albumImages and albumTitles still have to cover indices 0 to 4. I'll update the doc comment to describe reuse instead of fresh instantiation. A test should scroll the list through several times and check two things. The number of cell objects should stop growing, and each visible row should show the image and title for its own dataIndex.